In the log viewer, scrolling past the end of the loaded entries does nothing useful. The top row stops moving, and instead of a loading row appearing at the bottom, the code behaves as if the start was reached. Scrolling down at the end should show a trailing loading row so that later entries can be fetched.

The scroll routine advances an iterator up to Math.Abs(iScrollAmount) times and records the last item reached. If that item still equals m_firstVisibleMsg, it assumes the start of the loaded data was hit, sets m_bShowLeadingLoadingRow and checks IsShowingLeadingLoadingItem. The sign of iScrollAmount is thrown away before that check. So a scroll down that stalls at the end of the data is handled as if it were at the top: the leading loading row is requested and no trailing one is.

I'll capture the direction as a bool before taking the absolute value. Then I branch on it: when scrolling down, set m_bShowTrailingLoadingRow if it isn't already set and call InvalidateAllItems. The upward path stays as it is. The guard keeps repeated scroll attempts at the end from invalidating every time. Where the trailing flag gets cleared after data loads probably still needs a look. A test should scroll down past the last loaded entry and check that the trailing row appears while the leading row does not. A second test should confirm that scrolling up at the start still shows the leading row.